There's no way to start a fresh untitled script from the main window the way the editor's New command does. Users want a New action that opens an empty script in its own tab against the active console. Each untitled tab should get a distinct "New Script (n)" name so that tabs can be told apart.

The view model already has CreateNewDocument and GetActiveApiContext, so opening a blank script is just a call to CreateNewDocument with no file and the active API context. The handler only wraps that. The command binding that invokes it, and the place where CreateNewDocument builds the default name, still need wiring elsewhere. CreateNewDocument should probably use the new index when naming.

For the name, I don't want a running counter: it never reuses numbers and it doesn't know about tabs that were opened or renamed in other ways. Instead I scan DocumentTabs for IDocumentEditorViewModel items whose Name exactly matches "New Script (n)" and take one past the highest n. Null names count as empty strings. Names that don't match, such as saved files, are ignored. Numbers too large for int.Parse would throw, which is an edge case worth considering. Tests should cover these cases. With no tabs open, the result is 1. If only (5) is open, the next is 6. Closing the top-numbered tab frees its number for reuse.